Units that look for the nearest other unit keep getting themselves back, because they are in the list being searched and sit at distance zero. Targeting and other nearest-unit behaviour is broken as a result. Searches should skip the calling unit and return the closest other one. Separately, when a stat is set or lowered below its minimum, the computed change amount is wrong: it reports the current value, or a sum, instead of how much the stat actually moves. It should be the signed difference between the new, clamped value and the current one.

The nearest-unit methods all loop over a list of units, compute the squared distance from CachedTransform.position, and keep any unit with dist <= nearest. Nothing excludes the caller. When the caller is in the list, which is probably always true when it is searching its own faction, its distance is 0 and nothing can beat it, so it is returned. In the first two methods the search also seeds returnValue and nearest from units[0]. That is fragile, because units[0] may be the caller itself and would then win by default.

In all four loops I add h != this to the comparison. In the first two methods I stop seeding from units[0]: nearest starts at float.MaxValue and diff and dist start neutral, so the loop alone picks the winner. The other two loops already have their own setup, so I only add the self check there. One edge case is a list that contains only the caller. Then returnValue keeps whatever value it held before the loop, probably null, and callers need to cope with that. Using <= means ties still go to the later unit in the list, as they do now.

The stat code computes changeAmount wrongly. In the path that sets a stat to theAmount, a value below Min gives changeAmount = Current. Otherwise it gives Current + theAmount, which is a sum, not a difference. In the path that adjusts by theAmount, falling below Min also gives Current. What changeAmount should be is the signed delta from Current to the resulting value. So the set path becomes Min - Current when clamped and theAmount - Current otherwise, and the adjust path becomes Min - Current when clamped. The other branches of these functions I leave alone. Whatever consumes changeAmount still needs a look, to confirm it expects a delta.

Tests should check that a unit surrounded by others never gets itself back and gets the truly closest one. They should also cover a unit at units[0] and a list holding only the caller. For stats, setting or lowering below Min should give Min - Current, and setting within range should give theAmount - Current.